The ship previews in the gem shop, pause menu, briefing and character screens render in the wrong vertical spot. Each one is shifted by the height of its own frame. The 3D ship cameras should line up exactly with their GUI frames, whatever the rect height.

Today the gem shop flips shipRect.y with Screen.height - shipRect.y - menuRect.y. That turns the rect's top edge from top-left GUI space into a bottom-up distance, but Camera.pixelRect wants y to be the rect's bottom edge measured from the bottom of the screen. Because of that, the camera viewport sits one full rect height too high. The fix also subtracts shipRect.height. With the comment's numbers (Screen.height 1280, y 200, height 300, menuRect.y 100) the result is 680 rather than 980. I'll update the comment so it shows the height term.

The pause, briefing and character setups use the same flip: pauseGUI.shipRect, briefingGUI.shipRect and charGUI.shipRenderRect. Each gets the same correction, subtracting its own height, and the others not shown probably need checking too. The briefing flip still has to run after scaling, so I'll keep that ordering. For the character screen, the later distortion and character-camera placement probably built on the old y, so I need to look at those. A test should pin the converted y for known values, such as 680 in the example, and check that a zero-height rect behaves as before.